On the game-over screen, the Java ads class handle created to show the interstitial is never disposed, so it lingers until garbage collection. Also, two achievement flags, disloyal and star-with-nothing, are not reset along with the others in GameProcessData, so they carry stale state. Both should be fixed.

In GameOverUIController, after starting the TypeTextLine coroutine, the code builds an AndroidJavaClass for "com.crazy.craft.Ads", calls showInterstitial with "intervalgameover", and drops the reference. AndroidJavaClass holds a JNI global reference and is IDisposable, so each game over leaks one handle until the finalizer runs. The class is only needed for this one call, so I'll wrap it in a using block and let it be disposed right away. Caching a static instance would also work, but the call is rare and a scoped dispose is simpler. The Android-only requirement doesn't change.

In GameProcessData there is a block that sets a long run of bl… flags to true: blcoalBoss, blriskDanger, blgoodManage, and others. bldisloyal and blstarWithNothing are missing from it, so they probably keep whatever value they had before. I'll add both to that block. I still need to check where these two fields are declared and read, to confirm true is the right starting state. A test should check that after this reset every flag, including the two new ones, is true.